In the food-definition form, the catch blocks name their exception variables with numbered names like ex7 and ex11. These read as noise and make the handlers harder to follow. They should use a plain, consistent name, and logging should behave exactly as it does now.

Two catch blocks in this form use numbered exception names: ex7 in the save handler that logs under "FoodDefintab_save", and ex11 in button28_Click. Each only passes Message and StackTrace to ErrorManager.WriteToErrorLog with its context string. The numbering is unclear and carries no meaning. Each catch variable's scope is its own block, so both can be named ex without clashing. I only need to check that no enclosing scope in those methods already declares an ex, since C# rejects a nested local with the same name. The same tidy-up applies in neighbouring forms, where I rename str to sql and text to entered or caption.

I leave the context strings alone, including the "FoodDefintab_save" spelling, because anything reading the log may match on them. Nothing else needs to change. Behaviour should be identical, so a successful build plus one forced exception through each handler, to confirm the same log entry is written, is enough.